A program whose config file sets Color=RED still gets BLUE from OptionsSample.Color when it first reads it, so the configured colour is ignored at start-up. The first read should take the config's value, falling back to BLUE only when the config has none.

OptionsSample keeps the colour in a static field that starts as COLOR.BLUE. The config is consulted only when the field is UNDEFINED, so a freshly started program never reads Color from its ini file. I'm changing the initial value to UNDEFINED so the first read of Color loads it from Config. I'm not assigning UNDEFINED from outside first, because that is exactly the step a real program never takes.

The test has to reproduce a real start. That means OptionsSample's static must be untouched when Config points at an ini containing Color=RED. In the test domain, other tests may already have read Color, and the fixture resets Config's filename afterwards. So I'll create a separate AppDomain with the current setup information and pass it the ini path through SetData. There a DoCallBack sets the filename, reads Color and hands the result back through SetData. The test asserts the value is "RED" and unloads the domain in a finally block.